The report test classes each carry their own copy of the same setup: a fresh database, a host window, the tenant/store/till identity, and the reflection helpers that read private fields, press touch buttons, open a screen and count grid rows. The copies have drifted. Some dock the screen and size the window, and some leave out the store id or store code. I want one consistent way for all report tests to open screens as the business menu does, so new tests don't copy a slightly different version again.

Right now ReportRefundPrintTests creates its own CoreDatabase and a default-sized Form, and sets Global.Instance.Authc (tenant t1, store s1, till 01) and Global.Instance.Store (code 0001) in its constructor. It disposes both, and it has private Field, Click, Open and Rows helpers. Its Open adds the screen without docking it and shows the window at whatever size Form defaults to. ReportFilterTests and Reports3Tests dock the screen and use a 1200×700 window. ReportScreenTests leaves StoreId off Authc and Code off Store. Small differences like these are what let one test pass and another fail for layout or identity reasons that have nothing to do with what the test checks.

I'll move the database, the window, the identity setup, Dispose and the four helpers into one abstract IDisposable base under PELLABEX.Tests.Reports. I'll use the fullest version of each: StoreId and Code set, a 1200×700 window, and the screen docked to fill it. This class and its siblings then just inherit. The other option is a shared fixture injected through the constructor, but that would mean rewriting every helper call to go through it. A base class keeps Field, Click, Open and Rows callable exactly as they are now. xUnit still builds one instance per test and disposes it, so each test keeps its own database and window. What I need to check is that this class's tests still pass once their screens are docked in a larger window. I also need to check that ReportScreenTests still passes now that StoreId and Code are set for it.